Any signed-in user, including accounts with only the ViewRecords role, can create and edit employees. Employee management should be limited to Admin accounts. Also, editing an employee's username to one that another account already uses should be refused with a clear error and not saved.

Right now EmployeeController carries a bare [Authorize], so any authenticated user reaches Create and Edit. Sign-in only issues a fixed "User" role claim, so a role check has nothing to test against yet. The sign-in code also has to add a claim for the employee's stored role, which a new lookup by username provides. That lookup probably falls back to ViewRecords when nothing is found. With the claim in place, the class attribute can become [Authorize(Roles = "Admin")]. That is simpler than per-action checks, and it covers every action at once.

In the Edit POST, I compare the submitted UserName with the existing one, ignoring case. Only when they differ do I call CheckEmployeeUserName. If the name is taken, I add a model error on UserName and redisplay the view. An employee keeping their own name must not be rejected. A test should sign in as a ViewRecords user and post to /Employee/Create. It should expect a redirect to AccessDenied and confirm that no employee row was written.